Every call to StartZhenDong, the vibration trigger, leaves behind Java handles: both the bridge class and the instance returned by GetInstance. Vibration fires often during play, so these references pile up on Android. Each call should let go of its handles once the vibration is started.

Right now StartZhenDong creates an AndroidJavaClass for Test2Unity. It calls GetInstance on it and chains SetVibrator straight onto the returned AndroidJavaObject. Neither object is disposed. The chained instance is never even held in a variable, so nothing can release it. Both wrap JNI references that stay around until the finalizer runs. With repeated haptic calls that is probably wasteful and could exhaust references.

I'll wrap the class in a using declaration and pull the instance into its own local, also with using, then call SetVibrator on it. Disposing the instance should only drop the C# side's reference, and GetInstance probably keeps its own singleton on the Java side, but that needs a check. The using declaration form needs C# 8 support in the project's Unity version, so that should be confirmed too. A device test should call the method many times and confirm vibration still works each time.